The TextBoxControl tests check the side button and the extra button separately, each with only one button visible. Nothing confirms that when both are shown together, each click raises its own event with the right sender, and that the two buttons don't fire each other's events. A test is wanted that covers the combined layout.

Today one test shows only ShowButton, clicks EventButton and checks that btn2Click's sender is that button. Another shows only ShowButtonExtra, clicks ExtraButtons and checks only that btn3Click was raised at all. Neither shows both buttons at once, which is the layout most likely to go wrong if the buttons overlap or the handlers get mixed up. The second test also never checks the sender.

I'll merge them into one test that sets both ShowButton and ShowButtonExtra. It hooks btn2Click and btn3Click to the same list of senders, clicks EventButton and then ExtraButtons, and asserts the list equals exactly EventButton followed by ExtraButtons. That one equality pins the order, the sender identity, and that each click raises exactly one event, with no double or crossed events. It's stricter than two separate boolean checks. No production code needs to change for this. The Host and Click helpers work as they already do.